A dump folder carries manifest.json with per-stream hashes and a root hash, but there is no plain checksum listing that standard tools or a person can check against. I want one line per stream, hash first and then the stream file name, in manifest order, ending with the root hash. The lines must use "\n" on every platform. Two more gaps need fixing. Member-summary and workspace-diagnostics records need a fixed ordering and equality so that re-runs write identical streams. Paths with backslashes must compare the same as paths with forward slashes.

At present the Manifest partial class can load manifest.json into a ManifestDocument, and that document holds sections, and each section holds stream entries with a sha256 and a stream name. The document also carries a rootSha256. Nothing renders that document in the familiar "hash, two spaces, file name" form, so anyone checking a dump has to parse JSON. I am adding a small renderer that walks doc.sections and, inside each, section.streams, in the order the document already holds them. It does not re-sort, because manifest order is the canonical order and sorting a second time could only introduce a disagreement. Each line appends ".ndjson" to the stream name, since that is the file on disk, and a final line pairs rootSha256 with the word "manifest". I write '\n' explicitly rather than using AppendLine, so that the output does not depend on the platform newline.

For path handling, Normalization currently only offers canonicalCalIdentifier. Relative paths gathered on Windows come with backslashes, so a plain character replace to forward slashes is enough. It deliberately does nothing else: no trimming and no case folding. Case matters in paths in a way it does not in C/AL names.

In the SymbolIndex ObjectStreams class I need two things. The first is a helper that builds one member row: an ObjectMemberRecord paired with its sort key of object key, member kind and member name. A null member name stays null in the record but becomes "" in the key, so sorting never meets a null. The second is an ordering for ObjectMemberSummaryRecord. It compares objectKey with string.CompareOrdinal, never culture-aware comparison, because output must be byte-stable across machines. Ties fall through the fifteen counts in declaration order, from propertyCount to dataportDataItemCount. I collect those counts into an array once per side so the tie-break stays one loop and not fifteen hand-written comparisons. The compiled record expects several comparison and equality entry points that take an extra Unit argument. The names they carry, such as cwl, cwq, cwt and cwv, are unclear, but I keep them. Each of them delegates to the single ordering, and the equality ones are just that ordering returning zero, so comparison and equality cannot drift apart.

WorkspaceDiagnosticsRecord in DiagnosticsStreams gets the same treatment. It compares objectCount, then parsedCount, then failedCount, then edgeCount, and a second entry point delegates to the first. I pass null for the Unit argument, which is how the unit value is normally represented, so that is fine.

I considered putting checksum rendering next to the stream writer, where hashes are first computed. But the manifest document is already the single record of what was written and in what order, so building the listing from it keeps the two from disagreeing. Whoever writes the listing file into the dump folder still needs a look. The diff report's newer text sections use the same '\n' convention, which fits.

Tests should pin down several things. The exact checksum text for a document with two sections and several streams, including the trailing root line and the two-space separator. That backslashes become forward slashes and nothing else changes. That two summaries with equal keys order by the first differing count, and that the equality entry points agree with the comparison. That ordinal comparison puts upper-case keys before lower-case ones. And that a null member name produces an empty sort-key component.